When I edit a saved site's properties and rename it, the list shows the new name, but the connection collection still holds the entry under its old name. Looking it up by its new name afterwards doesn't work, and the old name can't be reused for a new site. Also, pressing Connect in the properties dialog should save the edits and then connect with them.

In the properties handler in FormMain, when blnOkPressed is set, the code updates lvitem.Text to ftpConn.entryName and calls SaveConnections. But g_connections is keyed by entryName, and the key stays the old one. So g_connections("WJ edited") probably fails after a rename without a restart. Adding a new site called "WJ edit" then probably collides with the stale key. The dialog's Connect button also seems to do nothing beyond OK in this path. I'll find the entry by reference, remove it at that index and re-add it under the new name at the same position, so the saved order is kept. The last position needs care: Add with a before-index fails when the index is past Count, so there I append. Removing and re-adding is better than clearing and rebuilding the collection, which would disturb other references. After saving, if blnConnectPressed is set, I call EstablishConnection with the edited connection.

The test should rename "WJ edit" to "WJ edited", point it at a real server directory "/wj-www", and press Connect. It then checks that cboRemoteDir shows "/wj-www" and disconnects. Next it adds a new site reusing "WJ edit". After a restart it asserts that both names are listed, that "WJ edit" appears exactly once, and that the renamed entry keeps its remoteDir.